Two packets with the same address, command and payload bytes get different hash codes, so they misbehave as dictionary or set keys. A packet also changes if the caller later modifies the array it was built from. Packets should hash by content and keep their own payload.

The byte[] constructor of Packet stores the caller's array reference directly in _data. GetHashCode mixes in _data.GetHashCode(), which is reference identity. Two packets built from equal but separate arrays therefore hash differently. If Equals compares payload contents, which I should confirm, that breaks the hash contract. Sharing the array also means a caller who reuses a buffer silently changes the packet after construction, and its hash with it.

I will clone the array in the constructor, keeping null as null. For the hash I will fold the bytes into a content-based value with Aggregate, seeded with 17 and multiplied by 31, while null still contributes 0. This relies on System.Linq being imported, which I need to check. An empty array hashes to the seed, so it stays distinct from null. Other constructors and any data getter that hands out _data may still need a look. Tests should check that equal-content packets hash the same and that mutating the source array afterwards leaves the packet unchanged.